The in-process test harness for the PowerMill robot plug-in can only start the host with a project that has no robot machine tool. Because of that, no test can check that the plug-in loads the robot from the active machine tool, builds its cell configuration, or moves the robot's axes when the host raises a machine-tool movement event. I want a test run to be able to start with a six-axis robot as the active machine tool and with the axis and tool position parameters PowerMill would report, while existing tests keep running exactly as they do today.

Right now HostRun.Run starts a thread, creates a HostRun, calls Start and then runs the action. Start writes a fixed project.txt into the temp Folder. It contains a few parameters, collision detection off and an active toolpath tp1, and then loads it through Project.Load into PluginServices and shows HostForm. Nothing in that project describes a machine tool, so every path in the plug-in that depends on a robot is skipped. That is why robot behaviour cannot be tested here.

I'll add an optional WithRobot argument to Run, defaulting to False so current callers are unaffected, and carry it into a WithRobot property on the instance. Inside Start, before Project.Load, the robot case appends to project.txt. It adds a metric Units parameter and an active machinetool SixAxis whose PathName points at a copy of the library's Generic SixAxis.mtd. It also adds zeroed machine().A through F parameters, plus tool_tip_position, gauge_face_position, tool_axis_direction and orientation_vector_direction as three-element arrays. I copy the .mtd into a "robot" subfolder of the temp Folder instead of pointing at the library file directly. The plug-in probably writes a new SixAxis.RobConfig next to the robot file when none exists, and that must not dirty the build output. It also lets the test assert that the file appears. The position numbers are formatted with InvariantCulture so that a comma-decimal locale cannot break parsing.

I still need to check that the project reader accepts indexed parameter names and the indented machinetool fields in this form. I also need to confirm that the Library folder is copied into the test output directory.

The test should start with WithRobot. After pumping, it checks that GlobalVariables.Robot is set, that the RobConfig file exists under the robot folder, that a message was shown, and that axis addresses A and F map to A1 and A6. Then it raises MachineToolMovement with axis values and checks that A1, A3 and A5 follow within tolerance.